The main window leaves several node features unfinished. The favourites tree stays empty, and the node menu cannot add or remove a favourite. The node menu also lacks these actions: bequeathing dates, customer, wages and employees to child nodes, inheriting and adjusting dates, calculating debit values, and setting debits to zero. These actions should be undoable like the other node commands. In addition, opening the edit dialog a second time should work the same as the first time. It must not trip over module tabs still held by the dialog that was closed.

At the moment the window constructor only binds `treeNodes` to the root node's children, so `treeFavourites` never gets any items. The edit routine builds the edit view, defines its columns, calls `start(edit)`, shows the dialog modally and then does nothing more. The one node action already wired through the undo mechanism is setting progress. That handler runs a `PackageSetProgressCommandUI` via `UIApplication.ExecuteCommand` and then calls `NodeSelected(_actNode)` to refresh the detail view. The new node actions should follow this same pattern.

The edit problem comes from how the modules supply their UI. Each module hands out one tab control per mode, and the same instance is reused. After the dialog closes, its `RadTabItem`s still hold those controls as content. A WPF element can probably have only one logical parent, so the next edit fails when it tries to place the same control into a new tab item. I could make modules create a fresh control on every request, but that touches every module and the code they share. The simpler fix is to release the controls once `window.ShowDialog()` returns, by walking `edit.tabctlModules.Items` and setting each item's `Content` to null. I still need to check whether anything keeps using those items after the dialog closes.

The eight new menu actions are nearly identical, so I route them through one helper. It returns when there is no selected node, passes the command to `UIApplication.ExecuteCommand` so the action lands on the undo stack, sends any exception to `App.HandleException`, and then refreshes with `NodeSelected`. Each handler builds its command from `_actNode` before the helper's null check runs. I need to look at whether those constructors accept a null node or whether the menu items are disabled when nothing is selected. Calculating debit values and setting debits to zero share `PackageCalculateDebitValuesCommandUI` and differ only by its boolean argument.

For favourites, one loader gets the favourite projects from `UIFavNode.GetFavProjects`, expands them with `AutoExpand` so the paths open down to each favourite, and assigns the result to `treeFavourites`. The constructor calls it once. Adding a favourite goes through `PackageMethods.AddFavourite` with the selected package. Removing one goes through `RemoveFavourite` with a `FavouriteNodeData` whose `Node` is that package. Both reload the whole tree afterwards rather than patching it, because the expanded paths depend on the full set of favourites. The menu items and the `treeFavourites` element have to exist in the window markup, and the server methods on `PackageMethods` need a look to confirm their signatures.

Tests should open the edit dialog twice in a row and confirm the second opening succeeds. For each new node action, they should check that it changes the node and that undoing it restores the earlier state. After adding or removing a favourite, the favourites tree should reflect the change and be expanded down to the favourite. With no node selected, every one of these actions should leave things unchanged.